Every drawing element converts `ScaleFactor` to float each time it hands it to `Graphics.ScaleTransform`. This happens in painting, in overlay drawing, in bounding-box computation and in mouse hit-testing, so the same cast is repeated all over the drawing code. It is noise, and it hides the fact that GDI+ only ever works with single precision. I want the scale factor to be usable directly wherever a transform is built. Rendering, overlay boxes and click mapping must come out exactly as they do today.

In this file the same sequence appears four times: translate to `RotationFixPoint` (sometimes plus `Location`), rotate by `RotationAngle`, then scale with `(float)ScaleFactor` on both axes. The four places are the cached bounding-box computation, the main paint, the overlay paint and the mouse handler. The mouse handler builds the same matrix to map `e.Location` back into local coordinates. Many other elements repeat this pattern. The cast exists because `ScaleTransform` takes floats, so whatever precision the scale factor has beyond single is thrown away at every use anyway.

I am making the scale factor's declared type single precision, probably in the shared base class where the property lives. That lets every call pass it straight through. The other option would be a helper that applies the translate/rotate/scale sequence in one call. That would be a larger refactor, and the comments stress that the order of those calls matters and differs slightly between elements (some add `Location`, some don't, and one rotates by `(180 - RotationAngle) * -1`). So I only drop the casts and leave each sequence as it is. The `(float)RotationAngle` casts stay, since that property is not part of this change. Places that use the scale factor in double arithmetic, like the explicit `(double)this.ScaleFactor` in the label offset calculation, still compile, but they now widen a value already rounded to single precision.

I still need to check other readers of the property, such as serialization, settings and arithmetic that assumed double, for implicit narrowing that now fails to compile. A test should pin down that the matrix built for paint and for hit-testing is unchanged for a non-trivial scale such as 1.5 with a rotation. It should also check that a click maps to the same local point as before.